The grid scaling panel has three problems. If the panel is closed or disabled when placement is turned off, grid-scale placement mode can stay on, because the delayed exit never runs. Spacing measured from the placed points can be too big when larger gaps found early get averaged in, so the grid scale comes out wrong. And when no spacing can be found on either axis, the scale is computed by dividing by zero. The panel should always leave placement mode, average only the real cell spacing, and tell the user when no grid size can be worked out.

When placement is switched off, the panel resets placingBtn and then always calls StartCoroutine(StopPlacementAfterOneFrame()). The one-frame delay is there so the click that ended placement is not also handled as a placement. Unity refuses to start a coroutine on an object that is not active in the hierarchy. So if the panel is already hidden, the coroutine never runs and placement mode stays on. My fix is to check gameObject.activeInHierarchy. If the panel is active, I keep the coroutine. If it is not, I leave placement right away, but only when MapOptions.objectPlacementType is still GridScale, so I do not clobber a different mode that is now in use. In that case I clear PlaceMapTile.isPlacingTile and call MapOptions.SetObjectPlacementType(), which is probably what the coroutine does after its delay. I should confirm that before relying on it.

The distance gathering keeps any gap below shortest * 1.2 and above 0.05 at the moment the gap is found. Because shortest keeps falling, larger gaps accepted earlier stay in the list and push the average up. I could rewrite the collection loop, but it is simpler to filter the finished lists in CalculateGridSize. Each list keeps only gaps below 1.2 times its own minimum. The null-conditional leaves a null list null, so the existing null checks still give 0. I should make sure the file imports System.Linq. An empty list would make Min() throw, so I need to check whether the getters can return an empty list rather than null. I will also update the comment in the loop so it stays accurate.

The fallback that copies one axis into the other still leaves both at zero when neither axis has spacing. I add a second check after it that shows a PromptManager.TempPrompt and returns before the division. Tests should cover three cases: turning placement off while the panel is inactive exits GridScale mode, a set of points with a stray larger gap averages to the true spacing, and points that give no spacing produce the prompt and leave the scale unchanged.